The code that splits a scrollable graph into side-by-side canvas pages is duplicated: the car-history graph view and the price-graph popup each clear the layout and build the same canvases. I want one shared way to lay out these pages, so the two graphs cannot drift apart.

Today AddGraphPieces clears the AbsoluteLayout, works out how many pieces are needed from the history count, and creates one SKCanvasView per piece. Each canvas gets the paint handler, bounds at i times graphPieceWidth, and a height-proportional flag. The price popup repeats the same loop, using pieceWidth and a page count of (prices.Count + 14) / 15. The only differences are the page count, the width and the handler, so I'm moving the loop into an extension method on AbsoluteLayout in ViewFunctions, which takes those three as parameters. Each caller keeps its own page count, WidthRequest and visibility logic, because those differ between the two.

The behaviour should not change. The helper still clears the layout first, so repainting never stacks stale canvases. The paint handlers still find their page by its index among the children, so the order of children must stay exactly the same. When pieces is zero or negative, which happens when there is no history and points is -1, the loop adds nothing. A test should pin down the number of children, the bounds of each page and the clearing of existing children.